The tests cover changing the device password from the single-registrar path. They do not cover the path where the user starts from the registrar list, opens the password dialog for the selected registrar and confirms a new password. That flow needs a test proving the emulated device reports the change and the list form then shows the new user password.

On a fresh machine with no desktop folder, Mono's file dialogs also stop on a message. The test class needs to run cleanly there too.

The suite already drives forms through the `Do` helper, which records the messages shown and lets a callback fill in child dialogs. An existing test uses it to change the password and checks the bytes written at offset 155 of the EEPROM image. The browser form `F_RegBrowser` has its own change-password handler, `b_pu_change_Click`, and nothing exercises it yet.

For the new test I plan to build an image for 4328 and create a project version with `MProTests`. I point every registrar in `RegsCollection` at the local emulator (`127.0.0.1` and `Device.Port`), commit, and set `workModeRCC` to 1. Then I show the browser and pump events so it loads. In the callback I answer only the `changePass` dialog, put the same value into `t_New` and `t_Confirm`, and press "ОК". I deliberately use a different value, 1A2B3C4E, from the existing test's 1A2B3C4D, so a stale field can't pass by accident. The test should assert that a message ending in ": Пароль изменен." appears and that the form's `t_PassUser` shows the new value. It then closes the form through `Ui.Run` so later tests in the "db" collection aren't left with an open window.

A separate problem is that Mono's file dialogs open on the desktop and stop on a message if that folder is missing, which can happen on a bare CI box. Instead of guarding each dialog, I create the desktop directory once in a static constructor for the class. That is cheap and does nothing when the folder already exists. Any other test class that opens file dialogs probably still needs a look for the same issue.